Menu navigation can index past the end of UIElements, or into an empty or missing list, and throw. This happens when selection moves or when the subcategory index is read. Navigation should skip quietly when the current index does not point at a real element, so the menu never crashes.

Right now, after ValidateIndex runs, a changed currentIndex goes, after DeselectAllHighlightedButtons, into UIElements[currentIndex] to copy the subcategory index and reselect. UpdateSubcategoryIndex also reads UIElements[currentIndex] without checking it. I can't be sure ValidateIndex always clamps into range. UIElements might also be null or empty, for example while a menu is still being populated. In any of those cases both paths throw.

I'll add one guard, a small IsValidIndex check: UIElements is non-null and the index is at least 0 and below UIElements.Count(). I'll use it in both places. Count() needs System.Linq because I'm not assuming UIElements has a Count property. I'd rather guard at the point of access than rewrite ValidateIndex, because these two callers are where the exception actually comes from. When the index is out of range, nothing gets deselected or reselected, and currentSubcategoryIndex keeps its value. A test should cover a null list, an empty list and an index equal to Count, and check that a normal in-range move still reselects.